The PLC code that checks required functions before saving has become cluttered. A one-use helper and a silent null guard make it hard to see what happens. The check should report missing required functions plainly, and the input/output definition pages should keep their own behaviour instead of inheriting hidden defaults.

Right now the getter returns false early when Definitions is null. Otherwise it asks Definitions.MissingRequired(machine) for the display names and, if any are missing, passes them to a static ShowMissing helper that only calls MessageUtils.ShowErrorMessage. The getter returns true when anything is missing. The helper has one caller, so I'll fold the message into the getter and drop the helper. The message text stays the same. I'm also dropping the null guard. When Definitions is null it quietly reports "nothing missing", which would let a save go through unchecked. I expect Definitions is always set by the time this runs, but that still needs a look. If it isn't, the getter will now throw instead of passing.

The same cleanup covers the shared definition page base. RefreshDefinitionListboxes, LoadConfiguration and UpdateSelectedDefinitions become abstract, so the input and output pages must implement them. A container change now only refreshes the listboxes, so I have to check that each page still hands its selections to Data.Plc.Definitions before saving. A test should pin down that an unassigned required function shows the message and blocks the save.